The crypt's undercroft test only checks that "fef undercroft" reports a room count. Nothing shows that a player can actually get down there and use it. The test should go further: reach the trapdoor and climb down, walk to the rune door, and show that the door stays shut for a wrong answer said in chat but opens for its riddle's answer. After that the player should be left healed.

Today ACryptHasAnUndercroft asserts "There's no undercroft here" outside a crypt. Inside a place built with "cr site=crypt" it matches "The undercroft of <name>: N rooms." That proves generation but says nothing about play. The harness can now goto a thing by name: it walks to the nearest hoverable whose name or hover text holds the word and reports the distance. So I can drive the real route. I go to "Trapdoor" and press E, expecting "You climb down". Then I go to "Rune door", expecting "m from Rune door". I take the one live FefRuneDoor and chat "@anvil" as a wrong answer, asserting door.Open is false. Then I chat door.Riddle.A[0] and expect "The runes flare and the door grinds open."

A fixed correct answer would be brittle, so I read it from the door's riddle. The wrong answer "anvil" assumes no riddle's answer is "anvil", which I should check against the riddle list. Single() also pins that exactly one rune door is live. The stairs' trap and the guardian hurt the player, so a finally block runs "fef heal me" even when an assertion fails, and later tests start at full health. InPlace already handles coming back and removing the place.